The list passed to each IFC constructor and then to setData goes by different names across the Grasshopper components: attr_positions, equivalentTree, iMemError, runtimeMsgCodes. Some comments call its contents error codes. That is misleading. I want one name that says what the list holds, so readers stop misreading it.

In the controller component, a fresh List<int> named attr_positions is created and passed as the last argument to the IfcController constructor. After construction the same list goes to setData. Sibling components do the same thing under other names, and their comments disagree about what the list holds. Some call its contents error codes, others positions or message codes. The updated comments elsewhere describe it as the ids of entities the constructor creates, so I rename the variable here to entityIds.

This is a pure rename. The constructor arguments, the Guid and Name initializers, and the call order (construct, setData, then DA.SetData) all stay the same, so behaviour does not change. The other components, which are changing alongside this one, need the same name and corrected comments. Nothing new needs testing. A build plus a quick check that the component output is unchanged is probably enough.